The login request code hard-codes the client version as 205 and checks server responses against a literal 0 for success. Every version bump means hunting down these literals. A second login path has the same literals, and the copies can drift apart. Both paths should read the version and the success code from one shared definition.

In AsynLoginRequest, the login payload puts "Ver" as the literal 205. Two response handlers read "errType" and treat anything other than 0 as failure, passing it to EndRequestWhenFail. A second login flow in the MileTro namespace repeats the same 205 and 0. It also resets CurErrType to 0 on success. So the version lives in at least two places, and the success code lives in several. Nothing stops the two login paths from sending different versions after a partial update. The project probably already has named definitions for these in Swift.Server, as ErrType.SUCCESS and a version constant on GlobalConst, so I'll use those rather than add a new local constant in each file.

This needs a using Swift.Server in both files. I have to confirm that GlobalConst.Ver currently equals 205 and ErrType.SUCCESS equals 0, or the client's behaviour changes. I also need to check that neither name clashes with a type in ProjectS or Swift.Lib. A test should check that the sent "Ver" matches the shared constant and that an errType of 0 still counts as success.